The UI helper that looks up a child transform by name is spelled `FindChirdInParent`, a typo of "Child". Every view and UI script calls it by this misspelled name, so it is hard to discover and reads badly. It should be renamed to `FindChildInParent` across the project, and lookups should behave exactly as they do now.

In `ReliveUI.Awake`, the references to `btn_ReStart`, `restartBg` and `lbl_Restart` all come from `Gutil.FindChirdInParent(name, transform)`, followed by `GetComponent`. The same misspelled helper is used in `ReliveView`, `SkinTargetUI`, `OffLineUI`, `RankView`, `MainView` and probably elsewhere. The only problem is the name. I am renaming the method to `FindChildInParent` in `Gutil` and updating every caller in one pass. I am not keeping the old name as a forwarding alias, because that would leave two spellings in use.

The arguments, the string names, the `GetComponent` calls and the `Invoke("ShowRestart", 2f)` timing all stay as they are, so runtime behaviour should not change. The main risk is a caller I miss, which would fail to compile. After renaming, I still need to search for any remaining `FindChird` text, including reflection or string-based uses. The check is that the project compiles and the Relive screen still finds its restart button, background and label.